The service facade methods, such as the address detail, contribution, list contents and payment gateway calls, take their optional dependency argument as a bare generic list of DependsOnRequest. Elsewhere the contract layer uses named collection types for groups of items, such as AddressDetails or Payments. The facades should follow the same convention: every method should take a named DependsOnRequests collection, still optional and defaulting to null. This keeps the public surface consistent and gives callers one type to build and pass around when chaining requests in a batch.

Today every facade method that builds a Request, for example GetAll, Get, Create, Update and GetConstituentMiniSnapshot on the address details facade, ends with an optional List<DependsOnRequest> dependsOnRequests parameter that defaults to null. The contract namespace uses a different pattern. It now has named collections like AddressDetails, Lanes and Issues, each a class deriving from List of its item type. The dependency parameter is the odd one out. I want it to become a named DependsOnRequests type, which is probably built the same way, and every facade signature should use it.

I am changing the parameter type in place rather than adding overloads. An overload pair with both parameters defaulting to null would be ambiguous whenever a caller omits the argument or passes a literal null. I keep the parameter name and the null default, so callers who leave it out or pass it by name compile unchanged. The break falls on callers that build and pass a plain List<DependsOnRequest>. A base list does not convert implicitly to a derived collection, so those call sites need to construct the new type instead. If DependsOnRequests derives from List, collection initializers will still work at those sites. The body of each method, including the note in GetAll that Id is always 0 and must be set by the caller, stays as it is.

This has to be applied to every facade, not only the one I am editing. Contributions, list contents and the payment gateway configuration are among them. Whatever assigns the argument onto Request probably needs a look too, to confirm its property type matches. A test should confirm that calling with no dependency argument still produces a request, and that a populated DependsOnRequests passed in reaches the resulting Request intact.